The second parameter of `HandleProductionOnModeChange` is named `isCorrectActiveRecipes`. The name does not say what it is. It really says which mode is being toggled: renovation or not. I want it renamed so the restart condition reads clearly against `_currentProductionRecipe.IsRenovation`, and with no change in behaviour.

Right now `HandleProductionOnModeChange` takes `modeStatus` and a bool called `isCorrectActiveRecipes`. It starts production when a mode is switched on and production is idle. When a mode is switched off while production is active, it aborts and restarts, but only if `_currentProductionRecipe.IsRenovation` equals that second bool. The doc comment says the restart happens only when the running recipe belongs to the mode being disabled. So the bool is really "the mode being toggled is the renovation mode." The current name hides that and makes the comparison with `IsRenovation` hard to check.

I'll rename it to `isRenovationMode` in the signature and in the one condition that uses it. The logic stays the same. C# callers that pass it by position are unaffected. Any caller that passes it by name, as in `isCorrectActiveRecipes:`, would need updating, and I should check for that. Callers probably pass a constant or flag per mode, and it's worth confirming each one passes true for renovation and false for the other mode. Since behaviour is unchanged, no new test is needed. An existing test should still show that disabling a mode restarts production only when the running recipe's `IsRenovation` matches that mode.